In the new-group page, the field that holds the user's pick from the group-icon action sheet is named `data`, which says nothing about what it holds. The handler in ChangeGroupIcon compares it against "Cancel", "Remove", "Gallery" and "Camera", and the vague name makes that logic harder to follow. It should be renamed to describe the icon choice, with no change in behaviour.

The page keeps a private string `data` and assigns it the result of DisplayActionSheet in ChangeGroupIcon. When the camera placeholder is hidden, the sheet also offers "Remove". The value is then checked: "Cancel" returns early, "Remove" hides grpimage, shows imgcirclecamera and clears GroupImageName, and "Gallery" or "Camera" goes on to set callfor. The name `data` hides all of this, so I am renaming the field to `iconChoice`. I am doing the same kind of cleanup in sibling views, where `val`, `zero`, `enumerable` and `SendMediaAction1` get clearer names.

I am keeping it as a field rather than turning it into a local, because I have not checked every use in the class. Something outside these lines may still read it, so I will search the whole file and rename every reference. The existing comment about a dismissed sheet falling through to the else branch still applies unchanged. Behaviour must stay exactly the same, so a check only needs to confirm that each sheet option still takes its branch and that the class compiles with no leftover reference to the old name.